In the hotkey/mouse settings dialog, pressing OK does not apply the edits in the list. Instead it should check them, report the first problem, and otherwise save them in list order and close. Problems to catch are: an enabled row with no key or mouse set, a command line that cannot be read, and two enabled rows with the same hotkey or overlapping mouse positions. The faulty row should be highlighted. The upper/lower-case submenus should change their setting when an item is clicked. The remove confirmation should show all three choices its labels describe.

The dialog keeps its rows in LvHkMs. Each row's Tag holds the original CCommand, its check box holds the on state, and the sub-items hold the save mark, the command line and the parameter text. Cancel re-registers the stored set in loHotKey and loMouse and closes, probably. There is no OK handler to turn the edited rows back into commands, so edits cannot be applied. The case submenus under TsmiULKeyMouse have no click handler either, so choosing None, Upper or Lower does nothing.

For OK, I work on clones, so a failed check leaves loHotKey and loMouse untouched. Some rows may have a Tag that is neither CHotKey nor CMouse. For those I copy the command into a new CHotKey whose Key is Keys.KeyCode, which marks "no key". Such a row is allowed only while unchecked. A checked one stops with an error.

I call Program.ReadCommand again only when the command text differs from CmdString(org) or the parameter text differs from org.ParaString(null). Both comparisons ignore case. Re-reading unchanged rows would risk rewriting parameters that round-trip imperfectly. If the result is Error, Stay or None, I show Program.ErMsg when it is set, otherwise a message naming the key/mouse text and the values. I clear ErMsg before the call and again after reporting an error, so an old message cannot leak into the next report. If the clone differs from the saved entry with the same Entry, judged by CCommand.Same, it gets Modify set to the current time.

After each row passes, a second pass compares every pair of enabled commands. Two hotkeys are checked with CHotKey.SameKey and two mouse entries with CMouse.Overlap. Both rows of a clash are coloured Stgs.Error, and the later one is selected. I reset every row's BackColor at the start, so marks from an earlier failed attempt do not stay. Only the first problem is reported. On success I rebuild loHotKey and loMouse in list order and hand off to BtCancelClick, rather than duplicating the register-and-close logic.

The case handler uses the clicked item's index in DropDownItems. Index 0 means null, 1 means true and 2 means false, matching the order SetTsmiUL probably relies on. The handler then calls SetTsmiUL to refresh the checks. The sender tells which setting changes: TsmiULKeyMouse sets Stgs.ULKeyMouse, and anything else sets Stgs.ULParameter. If a third case menu is ever added, that fallback will need revisiting.

In BtRemoveClick, when there are items, BtnsS has three captions ("全項目", "全オフ項目", "キャンセル") but Btns is only Yes | Cancel. MsgBoxA shows buttons in the order OK, Yes, No, Retry, Cancel, so adding Ok gives OK as "all items", Yes as "all off items" and Cancel. The code reading the result still needs a look to confirm it treats DialogResult.OK and DialogResult.Yes that way.

Tests should cover these cases:
- A checked row with no key is rejected and an unchecked one is kept.
- An unchanged command line is not re-read.
- A bad command line shows the error and changes nothing.
- Duplicate enabled hotkeys are reported and highlighted, while a duplicate among disabled rows is accepted.
- Modify changes only on rows that actually differ.
- Saved order follows the list.
- Each case menu index sets the intended value.
- The remove box shows three buttons.